The Tally provider, along with other integration and Transact code, still imports namespaces under the old Ellano framework prefix. The platform libraries we build against now publish those namespaces under Unibase, so these files no longer resolve their dependencies. We need every Ellano reference moved to the matching Unibase namespace, with no change in behavior, so the Tally and Busy integrations compile again.

This Tally provider file brings in helpers, dependency injection, platform data, keys, and integration providers, enums, web library and infos from Ellano.* namespaces. It also aliases Request, ProviderInfo, ProviderSetting and ServiceSetting to fully qualified Ellano types and does a static import of Ellano.Core.SqlHelper. Those types are now published under Unibase, so the cause is simply stale namespace roots. The Action alias points at Galmelio.Transact.Integrations.Enums and the Galmelio.Integrations.Tally.Helpers import is Galmelio too, so both stay as they are.

I'll replace the root namespace one to one and keep each suffix, and I won't use global usings or extern aliases, because the rest of the codebase writes the imports out explicitly in each file. The aliases matter most. If any one of them kept the old root, the file would either fail to compile or bind to the wrong type, and the same goes for the static SqlHelper import. Outside the using block I still need to check for fully qualified Ellano.* references, such as ResponseStatus or ActionResponse, as sibling providers have them. The other Tally and Busy providers and the Transact infos need the same sweep, and imports that turn out unused can be dropped along the way. The test is a clean build with no Ellano references left, and existing provider tests should pass unchanged.